The last level (level 50) has no final escape or ending in the test scene, so its closing sequence cannot be played through or checked. We need that level's scene to run the whole finale. Bakar hacks the doors, Ali runs, and Comot is carried through the corridor door. Bakar then catches up, and the ending follows with its dialog, the result screen, the thanks and the closing splash. A story test should cover the finale so regressions in the game's ending get caught.

Right now StoryTests covers Level_1's intro and achievement banners, but nothing reaches the final level. The scene builder sets up characters, enemies and level objects and then stops. It has no escape event, no ending view, and nothing that makes Comot grabbable, so the final-level scripts would have nothing to drive. I'll add a builder for the final escape that returns early unless the current level equals the level total. That way every other level's scene stays as it is, which is better than wiring the finale unconditionally. It builds the hack terminal as a stay switch in Bakar's row, the escape start points, checkpoints and waiting points at fixed x positions, a GrabbableObject on Comot, and an ending view with thanks and splash panels. It also probably needs a warning view on the canvas for the countdown.

The test should pin down the observable stages in order. It walks to the last level and moves right to trigger the hack dialog, then checks that the countdown shows 00:30.00 and that Comot is reported hurt. After Ali carries Comot through the corridor door, which opens only then, it checks for Bakar's "Wait for me" dialog with both buttons. Reaching the destination should show the EndingView text and the closing dialog and put GameManager in GameState.Completed. Continuing should show the result view for level 50, then the thanks panel, and after waiting, the splash. Because the last level is a constant, I add LastLevel = 50 beside Level_1 rather than computing it in the test.